Many source files in the forms library, including this editor file, carry `using` directives for namespaces they never use. Some point at external projects such as IrbisVedAPI, Rennefen, MelveLin and CUFormGeneratorUtil. This clutter hides the real dependencies and gets in the way of untangling project references. The unused imports should go, with behaviour left unchanged.

In this file the header imports IrbisVedAPI, FormGeneratorUtil, CUFormGeneratorUtil, MelveLin.proc, Rennefen.exval, Rennefen.zam, WpfFormsLib.classes.proc, WpfFormsLib.classes.ui and the editor's prop2012 namespace. As far as I can tell nothing in the file uses any of them. The other imports (undo, CommonWpfLib, XSD, dialog2, the schema and win namespaces, fake, uc) back types the class actually uses, so they stay. Because imports don't change compiled output, deleting the dead ones is a behaviour-neutral cleanup that shows what this file really depends on.

I'm doing the same sweep across the sibling files in the editor and forms namespaces. In each one I need to check that no type resolves only through a removed namespace, and that no alias is still in use. The real check is that the whole solution still builds with no new unresolved-symbol errors. I'll also watch for an extension method that gets silently lost, since that could change which method binds rather than fail to compile. No runtime test is needed.